Menu recognition and click handler lookup break on WinForms versions where ToolStripItem's private static click-event key has a different name from the two names we try today. On those runtimes the menus go unrecognized. This should work across all WinForms versions we support.

This code gets the key for the private static Click event of ToolStripItem by reflection. It tries the field name "EventClick" and then "s_clickEvent". With that key it reads each item's handler from the non-public Component.Events list. When neither field exists, eventClick is null and the method returns null at once. The comment already says the field name depends on the WinForms version. Some runtime probably uses a third name, "ClickEvent", so every lookup fails there. I'll add "ClickEvent" as one more fallback in the same ?? chain. Reading the name from the runtime version would be more fragile than simply probing names.

The other file runs the same lookup in two places. Both need the same extra fallback, and that file's comment needs to list all three names. A test should check that the click handler comes back, not null, on each supported runtime.